The favourite bolt-connection settings read and write excess length, embedment depth, usable length and mounting height through single-letter accessors on the bolt variables object. The neighbouring thread and insertion depth fields already use descriptive names. Calls like bhVars.i() or vars.F(...) are hard to read, and it is easy to mix up similar letters like i/I or F/f. These four values should be accessed by meaningful names.

The favourite control copies values both ways. In the load direction it pulls ExcessLength, EmbedmentDepth, UsableLength and MountingHeight from bhVars through i(), J(), j() and K(). In the save direction it pushes them back through F(), f(), G() and g(). The pairing only holds by convention, and the letters collide: g() is the getter for Threaded while g(...) is the setter for MountingHeight. That is exactly the kind of overload a reader gets wrong. The fields just above already follow a Get/Set pattern, for example GetInsertionDepth and SetInsertionDepth, so I extend that same pattern to these four instead of inventing another naming scheme or wrapping the calls locally.

Renaming on the variables class means every other caller of those letters has to move too. I still need to search the project for them, taking care to tell the overloaded g apart from the one-argument setter. Threaded and IsLongHole stay on g()/H() and A()/a() for now. A round-trip test should load a favourite, save it into fresh vars, and check that each of the four lengths lands in its own slot, not a neighbour's.